The panels reach the account data cache (trade cache, connection state, base asset) through a property on the application context called FeatureFlags. Other code reaches the same data through a member called MessageHub. Neither name says what the member actually provides, so readers are misled about where connection state and cached trades come from. Every panel should use one name for this account-data access point, and that name should say what it is. Behaviour must not change: same events, same connection checks, same base-asset fallback.

In this trade panel, OnReloadRequested and a later refresh path return early unless Core2.AppContext.Instance.FeatureFlags.IsConnected is true. OnConnectToCore and OnDisconnectFromCore attach and detach MultiDataCache_AddNewTradeEvent, RemoveTradesByOrderId and MultiDataCache_UpdateNewTradeEvent on FeatureFlags.DCache.TradeCache. The currency fallback calls Core.FeatureFlags.DCache.GetBaseAsset(). The name "FeatureFlags" has nothing to do with any of this. It is the object that carries connection state and the data cache. Elsewhere the same thing appears as MessageHub, for example the Positions panel's Rules lookup, GetAccountCache and IsFunctionAllowed calls. That inconsistency is the real problem.

I'm renaming the member to AccountData. The other choice would be to keep one of the two existing names and point the other at it. Both existing names mislead, though, and an alias would keep two spellings alive. So every call site moves to the single new name. The change is a pure rename: each condition, each += and -= pair, and the GetBaseAsset fallback keep their exact shape. I have to make sure each connect subscription still has a matching disconnect unsubscription against the same object. Otherwise handlers would leak or fire twice. Before the old names are dropped, the definition on the context and on Core probably needs updating, and I still need to check whether anything outside these panels refers to FeatureFlags or MessageHub.

Because behaviour stays the same, the compiler does most of the checking. A build with the old members removed will catch any call site I missed. A useful test would connect a panel, raise OrderUpdated and OrderCancelled on the trade cache, and check that the panel reacts. It would then disconnect and check that the events no longer reach it. It should also check that a reload while disconnected does nothing.